The test suites for the auth jobs and the customer jobs each carry a private copy of "register a company the README's way". They also each define their own owner password constant. The two copies have drifted apart. One answers the owner's e-mail and owner id and lets the caller pick the address form. The other answers the e-mail and customer id and builds its own HTTP request. I want one shared way to register a company that answers the owner's e-mail, owner id and customer id. Both suites should use it, so that registration setup is defined once and stays consistent.

Right now AuthJobsTests has a private static RegisterAsync. It takes an optional address format such as "bob+{0}@storage.local" and fills {0} with an eight-character tag taken from a Guid. It posts company "Bakery <tag>" and an owner with OwnerPassword to /api/v2/Customer/Register through the class's SendAsync helper, asserts a 200, and returns the e-mail and the owner id read from body["owner"]["id"]. CustomerJobsTests has its own RegisterAsync. That one is an instance method with a hard-coded "owner-<tag>@example.test" address. It builds the StringContent by hand with JsonConvert, asserts OK itself, and returns the e-mail and the customer id from body["id"]. Both classes declare OwnerPassword = "Owner-pass1" separately.

The cause is plain duplication. Each suite wanted slightly different data from the same registration response, so each grew its own helper. Any change to the register payload, the password or the shape of the response would now have to be made twice. Some day someone will update only one of them.

SignedInClient already acts as the shared test utility in the Jobs namespace. It has a static Parse that enforces a 200 and returns JSON, and a request helper that returns status and body. That makes it the natural home. I'll add a public static RegisterCompanyAsync there, plus a public OwnerPassword constant. It will keep the optional address format from the auth version, because ForgotLinkFromTheMailSetsTheMailedPassword needs a "bob+" address for the mail flow. It will return a triple of e-mail, owner id as long, and customer id as int, so each caller deconstructs what it needs and discards the rest.

A static helper is better than keeping two thin wrappers in the test classes. Neither class's SendAsync fits the other. CustomerJobsTests' SendAsync takes a raw JSON string and returns a JToken, while the auth one takes an object. So the shared helper posts with the HttpClient directly and funnels the result through Parse, which keeps the 200 assertion and its status-plus-body message. Both test files get `using static Storage.Server.Tests.Jobs.SignedInClient`. That lets me write RegisterCompanyAsync, OwnerPassword and Parse unqualified, and it lets me simplify the existing SignedInClient.Parse calls in the send-code test. After that the private helpers and the duplicate constants in both classes can go.

Edge cases: the default address must stay "owner-{0}@example.test" so the customer tests register the same way they did before. The cast types have to match what the callers use. The customer id is used as an int in the UserQuotas query, and the owner id as a long in the password-change test. One more thing to verify is that removing the old helpers leaves no unused usings that a warnings-as-errors build would trip on. CustomerJobsTests may no longer need Encoding or JsonConvert, though its SendAsync probably still uses them, so I'll check before touching those usings. I also need to make sure an unqualified OwnerPassword in AuthJobsTests now resolves to the shared constant and not to anything ambiguous.

No new test is needed. This is a refactor of test scaffolding. The existing auth and customer tests are what pin the behaviour down. They must still register companies, sign in with OwnerPassword, and read the right ids. If the owner id and customer id were swapped, or the address format were lost, the quota query and the forgot-mail lookup would fail loudly.